The on-screen buttons (pause, restart, the treasure chest, the unlockable grid and the sound toggles) have ordinary colliders, and those colliders take part in gameplay physics. When the dragon flaps up to the top of the screen during play, it can stop on the pause button's box instead of reaching the top wall and bouncing off it. The buttons should react only to taps and should never block or push the dragon or danger balls. Play should then happen right up to the screen's walls, with the buttons working exactly as they do now.

Every button gets a `Box` collider so that taps can hit it, but each one is created on the default layer. The layer collision matrix set up at the top of `Scenes` only keeps the touch pad out of physics. So the pause button, which `LayoutUI` places in the HUD, is a solid body as far as the dragon is concerned, and the restart button, chest, grid and sound toggles are solid too. A dragon flapping upward probably collides with the pause button's box before it reaches the top wall.

Since the touch pad already works as a tap-only object through the layer matrix, I'll put the buttons on `UILayer` with `OnLayer` and extend the comment to say so. I also need to check that the `IgnoreLayerCollision` calls for that layer cover the player, invincible and hazard layers. Making the colliders triggers would also stop the blocking, but the dragon would probably still get trigger callbacks from them. Using the layer keeps one rule for everything tap-only. `SoundToggles` is built in the other file, so its root goes on the layer there. Whether `OnLayer` carries down to children like the music button, and to the items the grid creates later, still needs a look. If it doesn't, those children stay solid. I also need to confirm that the tap raycasting doesn't mask out `UILayer`, or the buttons would stop responding.

The test should pin down that repeated taps carry the dragon's top edge to within a small tolerance of the screen corner and no further. It should also check that the bounce sound plays, that the dragon isn't dying, and that a danger ball thrown downward stays above the bottom edge. Because the walls hold balls on screen now, the existing "whatever leaves is removed" test has to send its leaving ball out sideways. The setup test's tap interval probably needs to be longer to suit the new flight near the top.